Some callbacks in the API request class never report a result or report it twice. When the level list endpoints return an exact "{}" body, the callback is never invoked, so anything waiting on it hangs with no answer. Separately, the per-level request invokes its callback with false when the network check fails and then sends the request anyway, so the caller can hear back twice. Every request should answer its caller exactly once.

Both level-list coroutines reset dataHome to a fresh DataHome and compare the downloaded text against "{}". When the body differs, they deserialize, sort the levels by levelId, assign them to dataHome.data and call callback(true). When the body is exactly "{}", nothing else happens and the callback is never invoked. A caller that shows a loader or gates its flow on that callback stays stuck. I'll add an else branch that calls callback(false), leaving dataHome as the empty object. I'm choosing false over true because "{}" carries no levels, and true would suggest data arrived. I'll update the comments so they state this rule instead of describing the gap.

In the per-level coroutine, when Define.isNetworkError() is true the code calls callback(false, idLevel.ToString()) and then falls through to SendWebRequest. The later error handling can then fire the callback a second time. I'll add a yield break right after that early callback so no request goes out. I considered wrapping the send in an else branch instead, but returning early is simpler and matches the intent that nothing further happens.

Callers of the two list requests that only handled true probably need a look, since they now receive false for empty bodies. Tests should check three things: an exact "{}" body leads to exactly one callback(false) with dataHome.data untouched, a populated body still leads to callback(true), and a failed network check yields a single callback with no request sent.